Across the device connector and API code, a number of methods assign a result to a local variable only to return it on the very next line. This adds noise and trips static-analysis "unnecessary assignment" warnings. These spots should return the expression directly, with no change in behaviour.

In this connector, the method that fetches Y meta data checks the error code. On NOERROR it stores ConvertYMetaData(metaDataNative) in retVal and then returns it. MarshalDeviceInfo does the same with a local info holding the PtrToStructure cast, and that line is also badly indented. Neither local is used for anything else, so each pair collapses into a single return of the same expression. The CheckError call, the NOERROR test and the fallback return null all stay as they are. The same pattern shows up in other files: GetLayout, IsDualMode, the CompressionStopConditionChangable getter, GetAllParameters, GetAllMetaDataParameters, and the _map.Map calls inside try blocks. I'll fix those in the same sweep so the warning goes away everywhere at once.

Returning the expression directly is the whole fix. In the try blocks, a throw from _map.Map still reaches the same catch, because the call stays inside the try. Evaluation order and exception behaviour are otherwise unchanged. No new tests are needed. The existing tests for meta data retrieval and device info marshalling should pass unchanged.